The footer builds its own menu at runtime. It creates one list item per scene and attaches tap handlers. It also re-points the scroll-previous, scroll-next and chat buttons at its own handler methods by name. The footer should instead use the menu items and button hookups that are already configured on it, so the menu is not generated or rewired behind the scene's back.

Today `Footer`'s setup takes the `UIScrollList` from `menuList` and registers `OnListSnapped`. It then calls `CreateMenuButtons`. That method does nothing if `scrollList.sceneItems` already holds entries. Otherwise it makes one `UIListItem` GameObject per entry in `scenes`, labels it with `SceneName`, and adds an input delegate that runs `SceneRelatedFunction` on TAP. After that, setup assigns `scriptWithMethodToInvoke`/`methodToInvoke` on `scrollPrevButton`, `scrollNextButton` and `chatButton` to `OnScrollPrevButton`, `OnScrollNextButton` and `OnChatButton`. These string-based hookups override whatever the buttons carry, and the generated items depend on the scene table. I want the footer to trust its configured state, so I am dropping the generator method and the three rewirings rather than keeping the generator behind its early-return guard.

The consequence is that `scrollCount` now comes straight from whatever `scrollList.sceneItems` already holds. If that array is empty, the count stays 0 instead of being filled in. Tapping an item also no longer runs `SceneRelatedFunction` through a delegate set here. I still need to check where item taps and the three buttons get their handlers now, and whether anything else still reads `scenes`, which the scene-info setup still assigns. A test should check three things: `scrollCount` equals the number of preconfigured items, no extra items appear at startup, and the prev, next and chat buttons still reach their handlers.